The XtraReports form code is cluttered with explicit casts of FormModel to SyrofenContainerControlModel just to read ApplicationDescription.Label or LicensedFeatureSet. The same redundant-cast noise appears across the related report application classes. These casts hide intent and break if the model type is reorganised. The wanted outcome is that this form reads the model's members directly, with identical runtime behaviour.

In this form, the export warnings ("ExportToFile_NothingToExport" and "ExportToFile_ShapefileError") take their caption from FormModel after a cast to SyrofenContainerControlModel. The two clipboard menu handlers, menuItemCopy_Click and menuItemCopyWithHeaders_Click, make the same cast before calling LicensedFeatureSet.AllowCopyToClipboard(this). The casts are even written inconsistently, some with extra parentheses. If FormModel is already typed so that it exposes ApplicationDescription and LicensedFeatureSet, the casts add nothing. I still need to confirm the declared type of FormModel before removing them. If its type is narrower, the compiler will reject the direct access. That is preferable to keeping a cast that could throw at runtime.

I am keeping this purely mechanical. The same warning text and caption are used, and the clipboard handlers return early under exactly the same condition. I am not changing any logic, only how the member is reached. The sibling application and form classes get the same treatment, for example ProjectManager, ScenarioManager.Element, TableModel.Commit and TableEditorModel.Label. That keeps the style consistent. A successful build is the main check. A test should confirm that the export warnings still show the application label and that both copy commands still honour the feature-set check.